The network XML writer code cannot build as it stands. Its cached delegates point at helper members with unclear names such as wsj, asst, assu and assn, and several of those members seem not to exist. The row and attribute holders also lack their comparison helpers, and some call sites use a list-sync routine under a name that no longer matches. Please give every cached delegate a real, clearly named target and make the call sites agree with the current helper names, so the project compiles again. Saving a network must still write the same XML as before.

The writer keeps its delegates in static fields on DelegateCache, filled through ??= from instance methods on DelegateCache.Shared. The vehicle-input code groups inputs by number, drops empty groups, builds a dictionary and later orders it by key. The member names it uses for this are wsj, asst, assu and assn. The same name wsj is bound to three different signatures. The holder class itself only declares fields such as LongMatches and ElementEnabled. So the build fails because the delegate targets are missing, and the odd names make it hard to tell which lambda each one stands for.

I don't want to go back to inline lambdas. The whole file is built on cached delegates, and the comments say each delegate is built only once. So I'll put small named instance methods on DelegateCache and point the callers at them. For the input grouping these are GetInputNumber, HasInputs, GetInputGroupKey, ToInputList, IsInputElement and GetInputListKey. Along with them come the key getters for elements, handlers and long pairs, and the signal-head grouping helpers. The larger pieces are the writers for stop signs, priority segments and speed records, which set lane, name, position and, except for stop signs, the time bounds through SetFlagAttribute and SetDoubleAttribute and OR the results into one changed flag. WritePrioritySegment also has to run SyncRuleSet. Each method should stay a one-liner where it can, so it is obvious it matches what the old call intended.

Some helpers carry real semantics, so I need to get their edge cases right. ReadIdValue returns 0 when the name attribute does not parse, and ParseClosureValue reuses it. HasKnownComposition treats an input with no network as writable and otherwise requires the composition key to exist. ValueAt walks the entries in ascending key order. It takes the last entry at or before the given time, and when the time is before the first key it falls back to the first entry. An empty map gives 0. I have to be careful that the early break on a key greater than the time only happens after the first entry is recorded. IsEmptyRow drops the rows the builder appends itself and any row with an empty value.

Two comparison helpers belong on their own classes, not on the delegate holder. The row builder gets MatchesExistingRow. It looks up the element stored under row[2], the key that CreateRowElement writes as its third attribute, and compares the other two attributes with row[0] and row[1]. AttributeHolder gets MatchesExisting, which is a plain dictionary lookup plus an equality check on the value. When I insert MatchesExistingRow I need to keep CreateRowElement's doc comment attached to CreateRowElement and not let it drift onto the new method.

There are other changes to make. The two route syncs in this file call SyncStringMatrix, and so do the DCP-id syncs and the StartTime sequence elsewhere. All of them move to SyncStringListChild, with the same arguments and in the same order. The comments that say ToList runs BuildRows before the document changes still hold. The detector code reads ExcludedVehicleTypes as a property, not as a method. Position remapping needs ReadPoint, UpdatePositionReferences and TryParseLinkId. TryParseLinkId splits on the link-lane separator, and when there is no separator it parses the whole text.

Tests should cover ValueAt for an empty map, a time before the first key, a time exactly on a key and a time past the last key. ReadIdValue should return 0 for junk. HasKnownComposition should be checked with a null network and with an unknown composition. The two match helpers should be checked for equal and differing values and for a missing key. Finally, a round trip of a small network should produce the same XML as before, including the vehicle-input grouping where duplicate numbers collapse into one element.